A handful of small helpers in this module are noisier than they need to be, and one is fragile. PinballMove goes through throwaway temporaries. The sqrt wrappers and StringSize carry redundant casts. LogicErrorWhat finds its string by a hard-coded byte offset into the struct, not by name. I want these written plainly, with identical behaviour, so the code is easier to read and survives layout changes.

PinballMove computes the velocity-times-speed products into locals named newpocayex and newpocayey, whose meaning is unclear, then adds each to the origin. Folding each product straight into the assignment keeps the same operand order per axis, so the float results don't change. The p1 update after it stays as is. In sqrtf and sqrt, the explicit double cast is redundant because float widens to double implicitly for Math.Sqrt. The float cast on the result has to stay. StringSize casts x->size to uint, which is redundant only if size is already uint. I need to confirm that field's type in std.b before dropping the cast.

LogicErrorWhat is the real fragility. It adds 12 bytes to the logic_error pointer and reinterprets that as std.b*. If logic_error has a str field of type std.b at that offset, taking &x->str names the intent and follows any layout change. I should check the struct definition to confirm that the field exists and that its offset is 12 today. A test should show that LogicErrorWhat returns the same pointer as before, and that PinballMove yields the same origin and p1 values for sample inputs.